The liveness test methods carry a "JobN_" prefix, such as Job1_, Job2_ and Job5_. Other test classes use the same scheme, with numbers running into the teens. The numbers do not describe the behaviour under test. In a test runner's output they are noise, and they go stale when work is regrouped. Several tests share a number, so the prefix does not even identify a single test. The test names should say only what the test checks, so that a failure report is readable by itself. The tests' bodies and coverage should stay exactly as they are.

Each [Fact] method in the liveness tests is named with a job number followed by a description. Examples are Job1_ChangingFramesEndDone_StillFramesTimeOut, Job2_SwitchCameraMovesToTheNextFolder, Job3_PrepareDataGivesJpegAndPackage and Job4_FrameTimeOf100Frames. There are two Job5 methods for the own-frames LivenessWrapper path. The part after the underscore already says what is asserted. The prefix only groups tests by some numbering that the code does not explain, and the grouping is uneven: Job1 covers three unrelated tests. I will drop the prefix and keep the descriptive tail unchanged. That keeps the rename mechanical and easy to review.

I considered replacing the numbers with nested classes or [Trait] categories. That would add structure nobody has asked for, and the test bodies already make the grouping obvious. Plain descriptive names are enough. I also need to make sure that stripping the prefix creates no collisions within the class. Within this class, I expect the descriptive tails to be distinct, so stripping the prefix should not create duplicate names.

The same scheme shows up in the Sysinfo tests (Job13, Job14) and the SaaSinterface tests (Job6 to Job12), so I will rename those at the same time for consistency. Two of those tails are too vague once the prefix is gone. CompareFacePair and ReNormalize would just repeat the method under test, so I will give them fuller names, CompareFacePairTellsSameFromOther and ReNormalizeMapsScoresOnItsTables. The SaaS tests call LivenessTests.DrawFrames and LivenessTests.ChangingFrames, which are helpers, not test names, so they are unaffected. Anything that filters tests by fully qualified name, such as CI filters or run scripts matching "Job", probably needs a look. No assertions change, so the suite should pass exactly as before, with the same number of tests discovered.